The comments in FeatureActivationTests begin with labels like "S1:" and "S9:". These labels point to nothing a reader of the tests can look up, so they add confusion. The comments should describe each scenario plainly, with no unexplained prefixes.

In FeatureActivationTests, each test's summary comment opens with a short code, "S1:" for the maps feature activation test and "S9:" for the search feature test. Nothing in the file defines these codes, so they look like references to a numbering scheme kept elsewhere. A reader cannot follow them, and they will fall out of step as tests are added or reordered. The prose after each label already says what the scenario covers, so the label adds no information.

I considered keeping the numbers and defining them in a header comment. That adds a second place to keep in sync, so I am dropping the prefixes and capitalising the sentence that follows. Only the comment text changes, and the test bodies and [Fact] attributes stay as they are. Other test classes probably use the same labels and still need a look so the style stays consistent. There is no behaviour to test here.